The test host's "press" command calls a button's method even when the scripts have disabled that button. Unity would ignore such a click. So tests pass for presses no player could make, such as Play on a locked land or the hidden zoom buttons. Presses on disabled buttons should do nothing and say why.

Today Press in the host finds the Control object and calls METHOD on the first script that has it, whatever state the button is in. The scripts switch btnPlay, btnZoomIn and others on and off, but the host never looks at the Button component, so a disabled button still fires. The press command only knows the method name, not the button. So the host needs a map from the OnClick method to its button's GameObject name. I'll put it next to the other static scene tables in Scenes, as a Buttons dictionary covering the buttons the scripts toggle: Play, GoBack, ZoomIn, ZoomOut and Achievements_ViewLeaderboard.

I prefer this small explicit table over searching every Button's OnClick listeners, which is heavier and harder to follow. Press should then look up the name and run GameObject.Find. If the Button component is disabled, it writes "press METHOD: NAME is disabled" and returns. Methods missing from the table, or buttons Find can't locate, behave as before. Tests should check that pressing Play on a locked land stays in level select and leaves the save unchanged. They should also check that ZoomIn and ZoomOut leave the camera's fieldOfView alone and print the disabled message.